The flight plan page's Validate and File buttons can open the airway selection dialog before any waypoint has been chosen, or with a waypoint that has no nav fix link at all. The panel then fails instead of opening. Validating or filing a plan should always work: the dialog should open normally and, when there is no usable starting waypoint, simply list no airways.

The FromWaypoint setter reads value.Identifier and value.NavFix_Id straight away. The Validate and File actions now go through this dialog, and they can set FromWaypoint to Nothing, so that first access throws. NavFix_Id is probably nullable. The check against 0 only covers waypoints explicitly unlinked, and a missing id would not take the nearest-fix path. The same unguarded value also appears in the LOAD filter, where asg.NavFix2_Id is compared against FromWaypoint.NavFix_Id. To handle the Nothing case, I clear bsAirways and leave the setter early. That early exit must still call ResumeLayout, because the setter suspends layout earlier. I keep the button visibility logic above the guard so the Load/Unload buttons still match the action. I could instead have the caller skip setting FromWaypoint, but the dialog is the one place every caller passes through.

A missing NavFix_Id is treated like 0, so the nearest fix by identifier and position is looked up. In the LOAD filter, GetValueOrDefault compares against 0, which matches the unlinked meaning. Tests should cover three cases. With FromWaypoint set to Nothing, the dialog should open with an empty airway list. A waypoint with a null id should be resolved via GetNearestNavFix. LOAD on such a waypoint should not throw.